The isolated plugin test runs the PluginManager in its own AppDomain and expects the other assemblies to load from the test folder, which is set as an absolute private bin path outside the program folder. Under Mono, a bin path outside the program folder is dropped when that path contains a dot, so the isolated run cannot find its dependencies. The test should pass on Mono regardless of the test folder's path.

Right now the domain is created with ApplicationBase set to a scratch folder that holds only a copy of Tests.dll and a fake native.dll. PrivateBinPath points straight at AppDomain.CurrentDomain.BaseDirectory. The comment claims Mono allows a private bin path outside the program folder. That only holds when the path has no dot in it. Test runners often use folders like bin/Debug/net4.x or similar, so Mono silently ignores the probe path and the assemblies the plugin manager needs never resolve.

I could try to guarantee a dot-free test folder, but I don't control where runners put things. Instead I'll create a "bin" subfolder inside the scratch folder and copy every *.dll from the current base directory into it. Then I'll set PrivateBinPath to the relative "bin", which is inside the program folder and allowed everywhere. Only DLLs are copied, so any other files the tests need from the base directory probably aren't used here, but that still needs a look. The scratch folder is created fresh each run, so File.Copy won't collide. I'll update the class summary to match. The test itself should still pin down that plugin DLLs from other tests stay out while dependencies resolve.